When a parent option is checked, any unchecked child option in this combination-table section is dropped from the report header entirely. AddTableSection still lists such a child. The report should list every child in the header, checked or not, and still build tables only for checked children.

The loop walks `children` alongside `definitions` by index. For a checked child it builds a table with `createTable(combinationType, i)` and hands it to `AddTableSection` along with `definitions[i].Label`. An unchecked child falls through with nothing recorded, so its header entry disappears. The existing comment admits this differs from `AddTableSection`, which still lists unchecked items. That inconsistency is the bug: the header should show the full set of options, with unchecked ones marked as such.

I'll add an else branch that calls `AddHeaderEntry(style, definitions[i].Label, child)`, using the same label and style the checked path uses. I won't call `createTable` for unchecked children, since building a table that is never used is wasted work. I also won't route them through `AddTableSection`, because it probably expects a table. I'll update the comment to describe the new behaviour. A test should check that, with the parent checked and a mix of children, every child appears in the header in its original order, and that tables exist only for the checked ones.